Constructing a PagedMemberList gives a control whose MemberGrid is null and whose panel stays empty. Callers such as a test that hosts the list and pages through its grid therefore fail. The list should come up with a usable member grid filling its panel.

Today PagedMemberList has no constructor of its own. As far as I can tell, InitializeComponent is never called for it. Even if it were, it only creates _panel, _add and _remove, and it never creates _memberGrid. The MemberGrid property just returns the null field, so anything that reads list.MemberGrid and pages through it hits a null reference.

I'll add a public parameterless constructor that calls InitializeComponent, which matches the usual designer pattern. Inside InitializeComponent I'll create the PagingGrid alongside the other controls, dock it to Fill, and add it to _panel. That keeps the grid's setup in the same place as the buttons. Setting it lazily in the property getter is the other option, but it would leave the layout incomplete until first access. I still need to check how _panel is docked relative to the buttons, so that Fill doesn't cover them. A test should build a PagedMemberList, show it, and assert that MemberGrid is non-null, hosted, and pages correctly.